The host's script language can tap, drag and press keys, but it cannot make a two-finger pinch. So a script cannot zoom the level map. I want a script command that pinches by a given factor about the middle of the screen, so that zooming can be driven and checked by hand.

The Program's command switch sends each script word to a Game call. It has wait, tap, drag, key, answer and the rest, but nothing that gives two touches at once, so the map's zoom cannot be reached from a script. I'll add a "pinch FACTOR" case. It parses rest[0] with CultureInfo.InvariantCulture, so a value like "1.5" parses the same on any locale. It hands the factor to a new Game.Pinch, which moves two fingers out from the screen's middle over a few frames and then lifts them. The usage text has to list the new command too, or users won't know it exists.

I'm putting the gesture in Game rather than building it from drag, because drag is one finger only. Factors below 1 should pinch inward. A missing argument will probably throw just like key does today, so it behaves the same as the other commands. A test should check the map's scale after a scripted pinch. The look output now reports the zoom, so it can be read there.